The MP3 joiner's main file grid is still called `dgVideo`, and its selection handler is `dgVideo_SelectionChanged`. The app lists audio files, not videos. Rename the grid to something accurate so code and tests read correctly, with no change in behaviour.

The main form's file list is a `DataGridView` named `dgVideo`. Its name, its designer comment and its `SelectionChanged` handler all say "video", even though the grid holds MP3 rows. This is probably left over from earlier code, and it misleads anyone reading the select-all, select-none and invert-selection menu handlers or the tests. I rename the field to `dgFiles`. The name fits the columns it shows: filename, duration, size, sample rate, channels and encoder. The handler becomes `dgFiles_SelectionChanged`, and the designer's `Name` string changes to match.

It is a pure rename, so every reference has to move together. That means the designer initialisation and BeginInit, the menu handlers, the handler method itself, and the tests that reach into the form: the delete-key test, which invokes `ProcessDataGridViewKey` via reflection, and the sort test that checks `DataSource`. I still need to search for any other `dgVideo` uses, including the `.resx`. The existing tests should pass unchanged apart from the name; they already cover that the Delete key leaves all rows in place and that sorting keeps working.